In the numeric editing primitive, deleting a digit or typing a new one can throw or corrupt the text when the editing cursor sits at or past the end of the text, or far enough left that the computed insert point goes below -1. Out-of-range cursors should be handled quietly so the control does not crash.

The removal routine reads EditingIndex into curIndex and goes on to treat it as a position inside curText. It adjusts the cursor when EditingIndex equals curText.Length - 1, but nothing stops an index at or beyond curText.Length, and then the string operations after it probably throw. The cleanest fix is an early return when curIndex >= curText.Length. There is no digit under the cursor, so there is nothing to delete. I prefer this to clamping the index, because clamping would silently delete a digit the user never targeted.

In the insert path, leftIndex comes from GetLeftIndex(textLength, curIndex), and the digit goes in at leftIndex + 1. If GetLeftIndex returns anything below -1, Insert gets a negative position and throws. Flooring it at -1 with Math.Max makes the digit go in at position 0, which fits a cursor that sits left of the text. Tests should cover deleting with the index equal to and greater than the text length, where the text must stay unchanged and nothing throws, and inserting when GetLeftIndex returns below -1, where the digit must land at the front.